When maxTargets isn't a multiple of spawnAmount, the last batch of targets breaks. Spawning or raycasting a batch runs past the end of the target arrays and raises errors. A short final batch should spawn and count only the targets that remain, without errors.

The spawn loops in SpitzerSetupScript and Test03Script run from sphereIndex to sphereIndex + spawnAmount. The hit-check loops do the same from spitzerIndex. None of them look at maxTargets. When the total isn't a multiple of the batch size, the final batch indexes past the arrays that hold maxTargets entries, and that throws. The fix is to cap each of these loop bounds at maxTargets with Mathf.Min. I prefer this over rejecting such configurations, because a shorter last batch is a reasonable setup. It also keeps the later code that reads the loop variable i working as it does now. I still need to check how that code uses i after the loop.

In the misc test I'm changing maxTargets from 6 to 5 while keeping spawnAmount at 3. That gives a last batch of only two rows, 3 and 4. I point the spitzer straight down at row 4 so that the check loop runs over the short batch, and then assert that no errors are raised. The tutorial tests get a matching case with a batch size of 4.